The OLAP web control does not notice when its OlapManagerID changes, so it keeps using the old manager. Building the dimension tree also fails when there is no data schema yet. Levels that are marked invisible wrongly count as the "All" level. All three need fixing.

In the OlapManagerID setter, _olapManagerID is assigned the new value before the comparison runs. So the check _olapManagerID != value can catch a real change only when value is null, and otherwise the cached OlapManager is never reset. I need to work out the normalized value (an empty string when value is null) into a local first. Then I compare it with the current field, and only inside the branch clear OlapManager and store the new ID. Comparing against the normalized value rather than the raw value also means that setting null when the ID is already empty does not count as a change.

In the tree-building code, GetDataSchema() can return null, and then cds.Measures throws. Returning early leaves the tree empty, which seems right when there is no schema. The level loop treats level.Visible == false the same as LevelType.All when setting isAllMemberLevelVisible. That mixes up two separate ideas, so I will test only for LevelType.All. Tests should cover: changing the ID resets the manager, a null schema does not throw, and a hidden non-All level does not set the flag.